The media player's async operations (play, pause, seek, prepare and so on) are tracked in a shared map of pending tasks, one per operation name. The native engine completes these on its own threads, and callers may start new operations from other threads at the same time. The map has no synchronization, so it can be corrupted under concurrent use, which shows up as exceptions or awaits that never finish. Pending operations need to be registered, checked and completed correctly from any thread, so seeking on one thread while pausing and playing on another always succeeds.

NESTaskManager keeps one TaskCompletionSource per operation name in mTaskMap, a plain dictionary, and its own summary admits there is no lock while callbacks complete tasks on other threads. AddTask reads the entry, returns BUSY if that entry's task is not completed, and otherwise calls mTaskMap.Add. HasTaskName reads the entry. Execute reads it, removes it, then calls SetResult. A player that gets a seek completion on an engine thread while another thread is adding a pause or play task runs dictionary reads, adds and removes at the same moment, and a Dictionary is not built for that. The result is probably a corrupted map, a lost entry whose awaiter never completes, or a stray exception.

I will guard every access to mTaskMap with lock (mTaskMap) in all three methods. The dictionary is private to this class, so locking on it keeps the change small. In Execute I will take the entry and remove it inside the lock, but call SetResult after the lock is released. Continuations may run inline on the completing thread, and I do not want a caller's code, or a caller that immediately issues the next AddTask from another thread, running while this thread holds the lock. Removing before completing also keeps the current behavior that a caller resuming from the completion can add the same name again.

AddTask still uses Add, which throws if a completed entry is still sitting under the name. The existing check treats such an entry as not busy, so it should be replaced. I will switch to the indexer so a finished entry is overwritten. The BUSY path still completes the rejected source with BUSY and returns false without storing it. Execute still returns quietly when no entry exists, and SetResult still throws if the task already has a result. I will update both doc comments to match.

The player has related work too: ChangeState should fail a pending prepare when the state becomes STATE_ERROR, so a bad file does not hang PrepareAsync. The test should pin down the concurrency: after a play, one task issues many SeekToAsync calls while another alternates PauseAsync and PlayAsync, every result is true, and each await finishes within a time limit.